In the pixel-averaging code, the column overlap table is called `cover` while its row counterpart is called `rowCover`. That makes the per-cell loop harder to read than it should be. The two axis tables should carry matching, descriptive names so the symmetry between columns and rows is obvious to readers. Behaviour must not change.

Right now the static Pixels class builds two overlap tables with Coverage. One is from left, cellW, cols and width, and the other from top, cellH, rows and height. The comment already says a cell's pixels are its column list crossed with its row list. Only the row table is named for its axis (rowCover). The column one is just `cover`, which reads as if it were the general or combined coverage. I'll rename it to colCover in its declaration and in the inner foreach over (px, hx). This is in line with other clarity renames going on elsewhere, such as Floor to MinCell and w to box.

I'm renaming rather than wrapping both axes in one structure, because the loop shape is already right and only the name misleads. Nothing else reads `cover` in the lines I have, but I'll search the method for any other use. The weights (hx * hy) and the offsets stay as they are. A test should pin the output means for a small known image and grid, so that a slip swapping row and column tables would fail.